CreateObjectTaskUI in TaskPipe keeps a leftover local that is only an alias of taskUITemplate, and it uses that alias to hide the template at the end. This makes it look as if a clone is being hidden. The method should say plainly that the template itself gets deactivated, with unchanged behaviour.

Right now CreateObjectTaskUI declares instantiatedUI as null and then sets it to taskUITemplate. The real clone is made separately into uiObject through Instantiate and then gets its TaskButton set up. At the end, instantiatedUI.gameObject.SetActive(false) runs. Because instantiatedUI is just the template, this hides the template and not the new button, and the comment above the Instantiate call already says so. The name suggests the opposite, so a reader could "fix" it by pointing it at uiObject and hide every new button.

I'll drop the alias and call taskUITemplate.gameObject.SetActive(false) directly. That is the same object, so nothing changes at runtime. The clone keeps whatever active state it gets from the template when it is instantiated, and I won't touch that. A test should check that after each call the template is inactive and the new TaskButton's task equals t.